The weekly schedule panel's week grid loads a schedule's days with blank fields. The panel shows and reads each day under names such as ID, WeekDay, Day, MinIn, MinBreak, MinResume, MinOut, MinOT and MinDone. The days, however, are stored under Weekday, WEEK_DAY, MIN_IN and so on. Saved times therefore never reappear, and the next save compares the day against an empty Day. Loading a schedule's week days should give the panel those fields under the names it uses, still editable, while the stored names keep working.

Today Schedule_GetScheduleWeekday pivots the scheduleweekday rows into one row per day, keyed by ScheduleID and Weekday, with one column per stored Name. The panel saves a day under Weekday as its ID, WEEK_DAY as its name, and MIN_IN, MIN_BREAK, MIN_RESUME, MIN_OUT, MIN_OT and MIN_DONE as its times. It displays and reads back a different set of names, so the grid binds to columns that don't exist. Renaming the stored fields would break what has already been saved. Reshaping the SQL would fight the pivot. So I'll add the panel's names to the loaded table as a small alias map from display name to saved name. WeekDay and Day both map to WEEK_DAY.

The aliases have to be real columns with their values copied in, not expression columns, because the grid edits them. If a saved column is missing because no day ever stored that field, I add it as a string column first, so the alias exists and stays empty. If a column with the alias name is already present, I leave it alone rather than overwrite it. That presence check needs care. DataColumnCollection.Contains ignores case, so "WeekDay" would match the pivoted "Weekday" column and the alias would never be added. I therefore compare ColumnName exactly. Each alias copies the data type of its saved column.

The save paths and the stored names are unchanged. The test should save a day through Schedule_Weekday_UpdateMultiRecord with WEEK_DAY, MIN_IN and MIN_OUT, then load it back. It should assert that ID is the day number, that WeekDay and Day both carry the day's name, that MinIn and MinOut hold the saved times and MinOT is empty, and that MIN_IN is still readable under its saved name.